When the MYOB AccountRight client action uploads an invoice, it records the invoice UID reference as a number. That UID is a GUID, not a number. Later steps that read the reference may treat it wrongly, so the reference should carry a type that matches what it holds.

After the invoice upload succeeds, the action adds two document references. "InvoiceNumber" is typed as a String. "InvoiceUid" is filled from uid.ToString() but typed as DocumentReferenceTypes.Number. A GUID string has hyphens and letters, so anything that parses or formats Number references will probably fail on it or mangle it. The fix is to tag it as DocumentReferenceTypes.GUID, which exists alongside Number and String in this code. A generic text type would also work, but GUID is the precise match and says what the value is. All three value arguments stay the same uid.ToString().

The service-side bill action tags its UID and number as TEXT. The client and service enum names differ, so I keep the client's own GUID member. I still need to check whether consumers of "InvoiceUid" compare against the old Number type. A test should upload an invoice and assert that the InvoiceUid reference has type GUID and a value equal to the UID's string form.